On startup the feed list comes up empty even when the user has saved subscriptions. It shows only feeds added later in the session. Saved feeds should appear in the list once the database is ready, so the user can see and open their subscriptions without re-adding them.

The block queued on GardadexApp.dbInitBlock runs once the database is initialised. Right now it hooks FeedsTable.TableChanged, sets the NoItemsText and enables the menu and buttons. Nothing in it fills feed_listView from the feeds already stored. As far as I can tell, rows only reach the view through FeedsTable_TableChanged, so only changes made after startup ever appear. I'll put a call to AddFeeds with GardadexApp.FeedsList.ToArray() inside the same control block, straight after the handler is attached. That is the point where the database and the feed list are known to be ready. Doing it earlier in the constructor would risk reading a list that isn't loaded yet.

I still need to check whether adding a feed both raises TableChanged and appears in FeedsList while the init block runs, because that could list a feed twice. Taking a snapshot with ToArray keeps the loop away from changes to the live collection. I'll update the comment to mention the listing. A test should start with a few saved feeds and check that the view shows exactly those rows once after init, and that an empty store still shows the "You are not subscribed to any feeds." text.